The item grid only ever shows the first screenful of items. Anything past the number of cells is silently skipped, and the next/prior page buttons do nothing when clicked. Players with more items than fit in the grid cannot reach the rest. The grid should split items into pages, show which page is open out of how many, and let the player move between pages with those buttons. Each button should be visible only when there is a page in that direction.

Right now `Init` resets `LastCellId` to -1, clears the cells, and walks `aItems` from index 0. Once `LastCellId` reaches `Cells.Length` the rest is skipped with `continue`, so overflow items are never reachable. `CurrPage` and `CountPage` exist but `Init` never sets them, and `OnNextClick`/`OnPriorClick` are empty. I'll compute `CountPage` as `(aItems.Count - 1) / Cells.Length + 1`, after `CellInit` so `Cells.Length` is non-zero. I'll write "CurrPage/CountPage" into `teCount`, toggle `goNext`/`goPrior` by comparing `CurrPage` with the bounds, and start the loop at `(CurrPage - 1) * Cells.Length`. The existing overflow `continue` then caps the page at one screenful.

The buttons need the data to redraw, so I'll cache the lists from the last `Init` call and re-run `Init` after clamping `CurrPage`. Reusing `Init` keeps one render path. An empty list gives a `CountPage` of 1. `CurrPage` is never reset here, so a shorter list can leave it past `CountPage`; I should check where it starts, since its initial value probably needs to be 1. A test should check the page count at exact multiples of the cell count and which items the last page shows.